The weapon swap menu reads its controller input through raw Rewired action numbers (23, 24, 22). Nobody can tell from the code which action each number means, and if the Rewired action table is ever renumbered, the menu quietly listens to the wrong input. The menu should look up confirm, cancel and vertical navigation by their named actions, and its behaviour should stay the same.

In Update, SwapWeaponMenuUI checks GetButtonDown(23) to call TakeWeapon (only when indexWeapon is not -1) and GetButtonDown(24) to call Cancel. It also reads GetAxis(22): a positive value calls UpDirection unless indexWeapon is 1, and a negative value calls DownDirection unless indexWeapon is 3. Each move then resets currentInputCd to timingInput. Going by the actions they trigger, these numbers are probably UI validate, UI cancel and UI vertical. I want to swap them for the named constants in the project's RewiredActions class: UIValidate, UICancel and UIVertical. Those constants should track the Rewired editor's own list, which a local enum or private constants in this class would not.

Before I make the swap, I still need to confirm that RewiredActions.UIValidate equals 23, UICancel equals 24 and UIVertical equals 22. If they don't match, the behaviour changes. Every guard stays as it is: InputEnabled, IsDisplay, the indexWeapon bounds and the cooldown. Other UI modules that use the same raw numbers probably deserve the same cleanup later. A play-mode check should show that confirm, cancel, and up/down navigation with its cooldown work exactly as before.